The conversion tests for the SaveData dialog fail after the dialog's private fields and controls were given descriptive names. The tests reach into the dialog by string member names through TestSupport. They still ask for the old names: the destination path field "destPathSql", the tree "treeView1", the split checkbox "chkSaveAsSubFolder", the date-filter controls and labels, and the export button "btnExport". The compiler does not catch this, so the failures only show up when the tests run. The suite should again drive and check the same dialog behaviour through the current member names, with every existing assertion kept as it is.

Each test drives the SaveData dialog through reflection. The Convert helper sets "OutputFormat" and "destPathSql", runs any prepare callback, and then calls LoadData. The tree test reads "treeView1" and checks the node texts and checked state. The splitting test ticks "chkSaveAsSubFolder". The date test reads "label3" and "label4", the pickers "dtpFrom" and "dtpTo", and the checkbox "chkDateFilter". The bad-source test reads whether "btnExport" is enabled. All of these names are plain strings passed to TestSupport.Get, Set or Call.

The dialog's members have now been renamed to descriptive names. destPathSql is now Destination_Folder_Path, treeView1 is FileOrFolderTreeView, chkSaveAsSubFolder is chkSplitFile, and btnExport is btn_Convert. A string lookup cannot follow a rename, so every old name now misses at runtime, probably as an exception or a null that the tests then dereference. The fix is to point each string at the member that now plays the same role. The helper, the assertions and the expected values stay the same.

I am keeping the reflection approach. I could instead add compatibility properties to the form that carry the old names, but that would leave two names for every member and hide the next rename. nameof would give compile-time checking, but it does not help here because the fields are private. Looking controls up by their designer Name through the Controls collection would tie the tests to a second name that may also have changed. Using the real field names keeps the tests matched to what the form now declares.

The mapping needs care in a few places. The split checkbox now carries a split-related name, which fits what SplittingNamesTheStoreWithItsCounterAndKeepsGoingWithoutASize expects. The date labels are now lblIncludeDate and lblTo, and the pickers and checkbox are dtstart, dtend and chkdate. The name lblIncludeDate is unclear for a label whose text is "From", and I should confirm against the form that it is the right control. Two existing assertions help guard this: the test checks that the texts read "From" and "To", and that the four Left positions come out in order. "OutputFormat" keeps its name on the form, so that string stays as it is. The same goes for the public SourceOSTPath property.

The test file also calls the methods "ToolStripConvert_Click" and "CancelButton_Click" by name, and uses the public LoadData entry point. These still need a look to confirm they were not renamed along with the fields, because a miss there would fail in the same silent way. Beyond that, I should look over other test files that probably use TestSupport against SaveData or the main form with the old field names.

No new test is needed. The existing ones already pin down the behaviour that matters. The destination path is honoured, including a dot in the folder name. The tree shows the mailbox folders with their counts and checked children. Splitting names the store with its counter. The date filter pickers sit between and after the labels. The export button is disabled after a source that is not a mailbox. What the rename has to preserve is that each string resolves to a member, so a run of the suite is the real check. If any name is still stale, the run fails at that lookup rather than passing by mistake.